The crew toolbox needs keyboard support and better visibility of assignments. Today the remove-squad and assign-squads buttons can only be clicked. There is no key that picks every crew member of the ship while crew picking is active. The assignment overlay shows only the selected crew quarters, so players can't see how the ship's other squads are spread over its parts. The wanted result: hotkeys for removing the selected squad and for the assign tool, a select-all key while crew are being picked, and an optional fainter display of the other crew quarters' squads and targets, controlled by a setting.

Right now the toolbox builds `_removeSquadBtn` and `_assignBtn` with icons, tooltips and click handlers, but with no hotkey. The update routine returns early when there is no usable ship. Otherwise it goes straight on to work out whether the local player can command crew and to gather the ship's crew sources. The assign state's `DrawOverlay` bails out unless `_source` is set and belongs to the toolbox's ship. It then draws that one source's part in its role colour, with a quarter-alpha fill. If `TargetedParts` is present, it also outlines each targeted part and draws a segment to it. Nothing else on the ship is drawn, so a player only ever sees one squad's layout at a time.

The hotkeys are the simple part. Both button types appear to take a `Hotkey`, so I bind remove to `Inputs.Crew.RemoveSelected` and the assign toggle to `Inputs.Crew.TargetTool`. The selection state is switching from `Inputs.Game.AppendSelection` to `Inputs.Crew.AddToSelection`, so the crew keys are probably getting their own input group, and these bindings belong there. For select-all, I check `Inputs.Crew.SelectAll.WasPressed` in the update. I only act on it when `_selectCrewBtn.IsSelected`, so the key does nothing unless the player is actually picking crew. The check sits after the early return, so `_ship` is valid by then. It calls the new `SelectAll(_ship)` on the select-crew state. That method clears the old pick and adds every assigned crew member whose `Form` is not null, raising `CrewSelected` for each one.

For the overlay, I pull the drawing into a static `DrawAssignment(source, alpha)`. It scales the role colour's alpha before deriving the fill, so faint squads get a faint fill too. `DrawOverlay` then checks only that the ship is non-null. When `Settings.ShowUnselectedCrewAssignment` is on, it draws every other source from `CrewSource.GetAllOnShip(ship)` at 0.4 alpha. After that it draws the selected source at full strength, only if it is on this ship. Drawing the selected one last keeps it on top of the faint ones. Skipping `_source` in the loop stops it being drawn twice. I could instead have kept a full-strength-only overlay and added a separate state for the other squads. That would duplicate the rectangle and segment drawing for no gain.

Edge cases: with no selected source, the overlay can still show the other squads if the setting is on, which is intended. Sources with null `TargetedParts` still return early inside the helper. `SetToMaterial` is now called once per drawn source that has targets; that looks harmless, but it is worth a glance. Alongside this, crew paths in the build states follow `Settings.ShowCrewPaths`, so the settings need both options added.

Tests should confirm three things. First, select-all only fires while crew picking is selected. Second, it replaces the previous pick, and crew without a form are left out. Third, the overlay draws other sources only when the setting is on, and never draws the selected one at the fainter alpha.